Across the DB2 AST node classes, null checks and deserialization calls carry redundant (object) casts, and some carry casts to a type the value already has. They add noise and make the generated-looking code harder to read. Clean them up without changing behavior.

In Db2ProcedureBody, MemberValidation casts stat to object before comparing it with null. The serializer's CreateObject double-casts ctx.Read() through object before casting it to ISqlStatement. The same pattern appears in sibling nodes such as Db2PartitionOption, Db2AlterTableAddDistributionClause and Db2FunctionCastExpr. It also appears in Builder constructors and in casts around Option<T>.Read and Factory values. Going through object adds nothing. ctx.Read() presumably already returns object or a reference type, so a direct cast works.

The one semantic point is the null checks. If any of these types, such as ISqlStatement or SqlKeyword, has an overloaded == operator, removing the object cast would route the check through that operator. For an interface like ISqlStatement, == is a reference comparison, so dropping the cast there is equivalent. For the class types in other nodes, it is probably fine too, but the operator overloads still need a look.

Existing serialization round-trip tests should keep passing. So should the tests asserting that the ArgumentNullException names the first null member, "Stat" in this case. Those tests are what pins down that behavior is unchanged.